When a feature's parent changes, the code that recomputes its transformable ancestor and moves the FrameChanged subscription is written out in full inside the parent-change path, and nearly the same steps also exist in a private refresh routine used for child features. The two copies can drift apart, so a fix to the event wiring in one place could be missed in the other. Reparenting should keep behaving exactly as it does now, with that logic living in one place.

Today, when the parent changes, the code clears m_GlobalFrame, saves m_TransformableParent, calls UpdateTransformableParent, and if the ancestor is different it unhooks Parent_FrameChanged from the old one, hooks it onto the new one, calls NotifyFrameChanged, and, when the feature is not Transformable, asks each child in Features to RefreshTransformableParent. The private RefreshTransformableParent already starts with the same sequence: clear the frame, save the previous ancestor, update, compare, unhook, hook, notify, then check Transformable. Keeping two copies of subscription logic is how a handler ends up never removed, or added twice.

I'll have the parent-change path just call RefreshTransformableParent and move the explanatory comments into that method, since it is now the one place where this is done. I could instead pull the setter's block into some new helper, but the existing method already does the job and is already what child features use, so reusing it needs nothing new. I still need to look at the part of the method after the Transformable check to confirm that it loops over the children exactly as the inline copy did, before I drop the inline one. The call order stays the same: the refresh runs first and NotifyParentChanged comes after it.

A test should check several things. Reparenting under a different transformable ancestor moves the FrameChanged subscription: raising a frame change on the old ancestor no longer reaches the feature, while one on the new ancestor does, and only once. It should also check that reparenting without a change of ancestor raises no frame-changed notification, that null old or new ancestors work, and that a non-transformable feature passes the refresh on to its children.